The button component is still called ButtonESS, but everything else lives in the TELVILIO namespace. The type should be named ButtonTELVILIO so the project's naming is consistent. Every UI script that holds a reference to the button must use the new name and keep compiling.

This repair popup, inside namespace TELVILIO, declares InitialButtonOK, InitialButtonClose and CompleteButtonOK as ButtonESS. Once the button class becomes ButtonTELVILIO, these fields no longer compile. Many other scripts hold the same kind of field: PopupSkillUp, TacticCardTooltip, PopupWeaponExpired, the shop items, and more. So I retype each one rather than keep an alias or a leftover ButtonESS subclass. An alias would leave the old name in use and undercut the point of the rename.

The field names themselves stay as they are. That includes the private _buttonESS in one file, which still needs a look later. Keeping the names means Unity's serialized references in scenes and prefabs should still resolve. I should check that the class file and its .meta GUID stay the same, so that inspector assignments survive the type rename. A test should confirm that the project compiles and that these buttons stay wired in the prefabs.